The game manager's network client is exposed as `gm.torvilix`, a name that is unclear and says nothing about its role. Call sites should reach it under a clearer name, `gm.mailman`, so that user creation, authentication, initialization and logging read plainly. Behaviour must not change.

In this file, after a user is created, the code saves the GUID and secret and then calls `gm.torvilix.AuthenticateUser` with `OnUserLoaded`. Name entry calls `gm.torvilix.CreateUser` with only the first character of the entered name. The network layer is mailed through under the name `torvilix`, which is unclear, so I am renaming the field on the game manager to `mailman` to fit the post-office theme. I am not wrapping it in a new accessor, because a plain rename keeps every call identical.

The arguments, callbacks and state changes, such as `STATES.CREATING_USER`, all stay as they are. Only the receiver changes. The startup mode also uses the field for `InitializeNetwork`, `networkStatus.inProgress` and `log.PrintAll`, so those calls move together. The field declaration on the game manager probably needs a look too, along with any scene or serialized reference to it. A compile plus one sign-up and one returning-user login should confirm nothing broke.